The source tests and the QuadraView tests each carry their own copy of the logic that closes "Unexpected Exception" boxes while a step runs and reports whether any appeared. The two copies already differ. One shared helper should serve both, so the sink, cable and other tests can check for error boxes the same way without copying it again.

Today the source tests' RunFromTestControl wrapper starts a Windows Forms Timer every 500 ms. Each tick scans Application.OpenForms for forms titled "Unexpected Exception", closes them and sets a bool, and the wrapper asserts that the bool stayed false. QuadraViewTests has a private static ErrorBoxes(Action) that does the same job with a 100 ms timer, counts the boxes instead of flagging them, and disposes the timer in a finally. The count is the more general result and the try/finally is more careful, so I am moving that version into QuadDrawTestRuns as a public static method, whose class already holds the shared test plumbing.

QuadraViewTests then drops its copy and brings in the shared one with a using static. The source wrapper calls ErrorBoxes around QuadDrawTestRuns.RunFromTestControl, captures the tuple in a local through the lambda, and asserts shown > 0 is false with the same message. It no longer needs System.Windows.Forms. The QuadDrawTestRuns file probably already imports System.Windows.Forms, and the tick still relies on the message loop being pumped while the run waits, as before. The existing source and QuadraView tests should keep passing, though the source tests' timer now ticks every 100 ms instead of 500 ms.